When the device's barcode prefix can't be read, the property page shows an empty prefix box. Applying the page then writes that empty text to the device and wipes out whatever prefix it really has. The prefix should stay untouched unless it was actually read. The other settings on the page should still apply as before.

The load code reads the barcode prefix from the device. On success it fills BarcodePrefixTextBox and sets its MaxLength from barcodePrefix.MaximumLength. If the read throws, the catch clears the text and falls back to ChangerMedia.BarcodeMaximumLength. ApplyBarcodePrefixSettings then builds a BarcodePrefix from the box text with no check that the read worked. So after a failed read, Apply pushes an empty string over the device's real prefix.

I'll let the box's ReadOnly state record whether the read succeeded. The catch sets it to true and the success path sets it back to false. That second step matters because Apply reloads the fields after a failure, so a later successful read has to re-enable editing. ApplyBarcodePrefixSettings returns early when the box is read-only. This also stops the user from typing into a box whose value will never be applied. A separate boolean field would work too, but it could drift out of sync with what the user sees.

The doc comment on Apply should note that the prefix is applied only when it was read. A test should make the read fail, call Apply, and check that no prefix write happens while the other setting still applies. A second test should have a later successful reload make the box editable again.